The password change screen, opened from the login window's link, only asks for the new password twice. Anyone at the login screen who types an employee's user name can replace that employee's password without knowing the current one. The screen should also ask for the current password and refuse the change when it does not match, with a clear error message. The one exception is the forced change on a first login, where the user has just signed in. There, the screen should keep asking only for the new password.

Today the form's layout creates three labels (ultraLabel1, lblUsuario, lblPrimerLogin), two text editors (txtNueva and txtConfirmar) and the Aceptar/Cancelar buttons. Both editors are wrapped in ISupportInitialize BeginInit/EndInit calls and added to Controls. Nothing on the form can hold the current password, so cmdAceptar_Click has nothing to check before it writes the new encrypted password and expiry date to planilla.empleados. The constructor already receives pPrimerLogin and uses it to show lblPrimerLogin. That flag tells me whether the user has just proven the password by logging in.

The layout needs a third UltraTextEditor, txtActual, declared as a private field next to the other two. It follows the same pattern as the others: created with them, given BeginInit/EndInit, and added to Controls before txtNueva. I give it a PasswordChar of '●', a NullText of "Contraseña actual...", a width of 276 to match the label, a height of 24, a Location of (12, 34), and TabIndex 2. The name matters beyond the designer, because the tests reach the editor by its field name through reflection.

I considered a separate "confirm identity" dialog, or re-using the login form. Both would duplicate the lookup the change form already does. A field on this form is simpler. The code-behind then hides txtActual when pPrimerLogin is true, and remembers the flag in bPrimerLogin. When the flag is false, it compares the entered text with the decrypted stored password. The comparison trims both sides and lowercases them, matching how the login compares passwords, so a password that logs in is also accepted here. On a mismatch it shows "¡La contraseña actual no es correcta!", puts focus back on txtActual, and returns before the update. This check runs after the existing "employee not found" check.

The test should open the form from lblLinkMantenimientoContrasenia_LinkClicked for a user whose password is "1234". The CambiarClave helper gains an optional current-password argument. First it tries "9999" with a new password, which must produce a message starting with that error. Logging in with the rejected new password must then still fail with "¡Contraseña Invalida!". Next it retries with "1234", after which logging in with the new password must succeed. The first-login path should keep passing without any current password being filled in.